When the serial device goes away or its reset fails, the PI connection misbehaves. A failed Open leaves the port open. After the device disappears, a send can throw without giving back the lock, so later sends hang instead of failing. Every send to a missing device should fail promptly, and a failed Open should leave the port closed.

Right now Open calls Port.Open and then PISend("00,RESET") inside a try. Its catch only rethrows, and the comment even says the port stays open. So a failed reset leaves a half-open port that the caller believes was never opened. In DBSend, after taking the lock and checking IsOpen, Port.DiscardInBuffer and DiscardOutBuffer run outside the try. When the device has gone, those calls probably throw, and the catch that would call lockEvent.Set is skipped. The lock is then held forever, and the next send blocks rather than faulting.

The fix is to close the port in Open's catch before rethrowing. The two discards move into the existing try so its catch frees the lock. I don't want to add a separate finally, because the current structure already releases the lock in the catch. A test should disconnect a device after Open and check that two sends in a row both fault within a timeout, not hang.